The code that tints the jackpot star (JackpotStar2) on a win, on a loss and on reset fetches the SpriteRenderer into a throwaway local just to set its colour once. The repetition adds noise. I want these spots written as single statements, with identical colours and behaviour.

Right now, when a jackpot ends, each branch marks the result. The win branch sets JackpotSkinsAmount to "WIN!" and tints the star c_buttongreen. The loss branch sets "LOSE" and tints it c_red. Both branches store JackpotStar2's SpriteRenderer in a local `sr` that is used only once. The reset path in the touch handler does the same with `starRenderer` and Color32(12, 9, 10, 255). I'll set the colour directly on the GetComponent result in all three places. I'm keeping a cached field out of scope because these are rare, one-off events.

Behaviour stays the same. GetComponent is still called once per event. A missing SpriteRenderer would still throw at the same statement. Nothing else reads those locals, so nothing else needs updating. A test should check three things: after a win the star is c_buttongreen, after a loss it is c_red, and after reset it is Color32(12, 9, 10, 255). The surrounding text updates should come out unchanged.